The oblique near-plane code in ObliqueNear uses unclear local names. `frustum` actually holds the camera's world-to-camera matrix, and `position_` has an odd trailing underscore. This makes the clip-plane math harder to follow and check. The names should say what the values are, and behaviour must not change.

Each frame, the code resets the camera's projection and takes the projection matrix. It then reads `camera.worldToCameraMatrix` into a local called `frustum`. With that matrix it moves `plane.position` and the normal `-Vector3.up` into camera space, normalizes the normal, and builds a Vector4 clip plane with `w = -Dot(normal, position_)`. That plane goes to `CalculateObliqueMatrix`. The name `frustum` is misleading, since the value is a view transform and not a frustum. The underscore on `position_` serves no clear purpose. A reader checking the plane equation has to work out what each value really is.

I'm only renaming `frustum` to `worldToCamera` and `position_` to `position`. I'm not restructuring anything, so the math stays identical. A plain `position` local is still distinct from `plane.position`, because that is a member access. Both old names appear only inside this method, so nothing else in the file needs updating. Other files get the same kind of naming tidy-up, such as `YVect` and `array`. A test would only need to confirm that the resulting projection matrix is unchanged.